The SIP control currently tells its host that it can be driven by untrusted callers and fed untrusted data, and it accepts any request to turn those options on. Since it registers with whatever SIP server and credentials it is given, it should claim neither option and refuse requests to enable them. Then a browser only scripts it where the site's zone allows controls that are not marked that way. Two more problems need fixing. Registering again leaves the earlier client and keep-alive running, and a failed registration is only logged, so the caller never learns it failed.

Right now GetInterfaceSafetyOptions reports both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA as supported and enabled, and SetInterfaceSafetyOptions returns S_OK whatever it is asked. I want Get to report zero for both supported and enabled. Set should still return S_OK when the host is only clearing options, meaning no bit is both in the mask and enabled. Any request that actually enables something gets E_FAIL, a constant I need to define. I could drop IObjectSafety entirely, but keeping it and answering honestly gives hosts a clear, explicit refusal. A test should check that Get yields zeros, that Set with an empty mask or with enabled bits cleared returns S_OK, and that Set enabling either bit returns E_FAIL.

For registration, objClient is static but stateTimer is an instance field. So a second registration, from the same object or from another instance, overwrites the client while the old one stays connected and the old timer keeps firing. I'll make stateTimer static to match objClient. Before building a new SipClient, I'll dispose the timer when mblnKeepAliveOn is set, clear the flag, and call Disconnect on any existing client. This relies on the timer being non-null whenever the flag is true. I still need to check how mblnKeepAliveOn is declared. If it is per-instance while the timer is now static, one instance could miss another's keep-alive, and it may need to become static too.

The catch block currently swallows the exception after logging it. I'll keep the log and rethrow so the caller sees the failure. Callers in other files, and any script using the control, probably need a look so they handle the exception now surfacing. Tests should register twice and confirm that only one client and one keep-alive remain. They should also confirm that a registration failure propagates after it is logged.